Under Mono, a text box that has been rebound keeps writing its text into the object it was bound to before. For example, switching environments can overwrite the previous environment's constants with what the box now shows. Rebinding or clearing a box should fully detach it from its old data source, on every platform.

Today both ClearBindings and AddBinding just call DataBindings.Clear(). On Windows that is enough. Mono, though, leaves the removed Binding subscribed to the box's Validating and TextChanged events. So the stale binding keeps pushing the box's text back into its old source, which is probably the previous environment's constants. I can't stop Mono from leaving those handlers attached. What I can do is make each old binding inert before it is removed, by setting DataSourceUpdateMode and ControlUpdateMode to Never. Then it neither writes to its source nor reads from it. Both paths go through one small helper so they cannot drift apart.

On Windows the bindings are dropped as usual, so the extra settings change nothing. An empty collection just skips the loop. I only set properties while iterating, never remove anything, so the enumeration stays valid. A test should check that after rebinding a box to a new source, editing its text and validating leaves the old source's value unchanged.